When a galactic radar cycle is paused from the lab's radar panel and the player then has enough of the iteration resource to finish it, the paused cycle should stay paused as game time passes rather than being searched. Pausing has to hold across hour boundaries.

The scenario this pins down opens the lab, picks the radar item, presses GalacticRadar/PauseButton and closes the panel. The cycle status is then PAUSED. The protagonist gets the cycle's full MaxIterationAmount of IterationResource, and a wait of 3 goes by. The worry is that the periodic radar processing, probably an hourly tick, looks only at whether enough resource is available and then advances or completes the current cycle. If so, the cycle would leave PAUSED even though the player stopped it. I still need to check in the radar's tick logic whether a paused cycle is skipped before resources are spent, and fix the tick if it is not.

The test asserts on the same cycle object before and after the wait, so it catches a status change on that instance. Adding the full MaxIterationAmount removes lack of resource as a reason for the cycle to stay put. Waiting 3 rather than 1 probably lets at least one hourly tick happen. The case is kept next to the other searched-cycle tests.